Every caller of the movement helper that computes a human's next waypoint has to pass both the defender flag and the "may leave the court" flag, even in the common case. More movement-based system elements are coming, and each would repeat the same two arguments. Callers should be able to omit them and get defender behaviour, kept inside the court. The file's stale imports should also go.

Today `GetPositionDeplacement` requires five arguments: the request, the target position, the speed, `defenseur` and `PuisJeAllerDehors`. None of the flags has a default, so every call site must spell out both booleans. I'll give the two trailing parameters defaults: `defenseur = true` and `PuisJeAllerDehors = false`. Because they are already the last two parameters, C# accepts this without reordering. Existing callers that pass all five values keep compiling and behave exactly as before. I prefer this to adding a three-argument overload because it keeps one method body and one signature to maintain.

The defaults are baked in at each call site when it compiles, so any caller that omits them depends on these values staying put. Callers that need attacker behaviour must still pass `false` explicitly, as the new screen element does. While I'm in the file, I'll drop imports that appear unused: `LibBDD.Organisation`, `LibMETIER.Organisation`, the `SequencesJeu` namespaces, `AccesAssembly`, `Enumeres` and `Interfaces`. A full build still needs to confirm that no type or extension method from them is in use. A test should check that calling with only three arguments gives the same position as passing `true, false` explicitly.